The mail contact and distribution list models name two properties AcceptMessagesOnlyFromDistroListMembers and RejectMessagesFromDistroListMembers. Exchange cmdlets call these parameters AcceptMessagesOnlyFromDLMembers and RejectMessagesFromDLMembers. The models should use the real Exchange parameter names, so values map onto cmdlet parameters and callers see the names they know from Exchange.

The MailContact model exposes string properties whose names mostly match Exchange cmdlet parameters: AcceptMessagesOnlyFrom, AcceptMessagesOnlyFromSendersOrMembers, RejectMessagesFromSendersOrMembers, and so on. Two of them do not. They spell "DistroList" where Exchange uses "DL". If the model's property names are turned into parameter names when a command is built, which the surrounding names suggest, those two would be rejected or dropped. Even if not, the mismatch confuses callers. The DistributionList model has the same AcceptMessagesOnlyFromDistroListMembers property problem.

I'm renaming the properties themselves instead of adding a mapping attribute or alias. That keeps the models as plain one-to-one mirrors of the cmdlet parameters, like every other property here. Anything that references the old names also has to change, probably command builders and callers. I still need to search the project for those and for any RejectMessagesFrom equivalent in the distribution list model. A test should check that setting these properties produces -AcceptMessagesOnlyFromDLMembers and -RejectMessagesFromDLMembers in the generated command.